A budget resolution test can only save its document by answering yes to a dialog and unticking the undertakings (PrzedsiewzieciaWPF) attachment the category ticks, because a new database has no template for it. A fresh database should carry the starting data needed to save documents with their default attachments.

Right now the test sets the number, the adopting body and the legal basis for the corrective procedure. It then subscribes to DomainDlg to answer DomainDialog.Result.Yes and subtracts the WartoscBitowa of the "PrzedsiewzieciaWPF" attachment from Zalaczniki before calling ZapiszDane. The comment says why: no projects template is seeded. That workaround hides a gap in the starting data. It also means the test never checks that a document saves with the attachment set its category ticks by default.

Once the seed that DbUpdater applies probably carries that template, I can drop both the dialog handler and the unticking. The test then asserts that ZapiszDane succeeds with the default attachments, and that PodajZalacznik("WPF") still returns the WPF attachment afterwards. If the template is still missing, the save fails and DokumentTests.Bledy reports why, which is the signal I want.

The view test that inserts its own regulation and section 010 should lean on the seed in the same way. Its assertion has to pick the 010 row with a predicate, because a seeded database probably holds more than one section.